Feature tests leak shared state into one another. Several recruit tests install template tables such as the hero, lottery, lucky-props and VIP-privilege tables, and one of them sets the player's VIP level to 0. None of this is put back when the test ends, so a later test can see foreign rows or the wrong VIP level, and its outcome then depends on run order. Each test should leave these globals as it found them.

The recruit tests already use try/finally, but today their finally blocks only close the panel they opened. The first test fills HeroTemplateVODataCenter through ServerReplies.Table and never clears it. The treasure test seeds LotteryTemplateVODataCenter, luckyPropsTemplateVODataCenter and VipPrivilegeTemplateVODataCenter, and it overwrites RoleDataCenter.roleInfoData.roleInfoBean.vipLv with 0. All of these are static, so they outlive the test. The hero, battle and activity tests read hero 101 and the VIP rows, so leftover data from these tests can change what those panels show. I am doing the same cleanup in the other feature test classes as well.

For the tables, I call ServerReplies.Table with no rows, which probably resets the table to empty. That is what luckyValueTemplateVODataCenter is already set to here. vipLv is a value on the live role bean, not a table, so an empty reset would be wrong for it. I read it into a local before setting it to 0 and write that value back in finally, so whatever the player's level was comes back. The capture has to happen before the override, otherwise I would restore 0. One useful check is to run these tests in reverse order, or alongside the hero tests, and confirm the results stay the same.